Pay and purchase code cannot refer to the basic currencies (diamonds/points, item 1; coins, item 2) or the VIP item (803) by name, and has no "buy" deal reason or short name for the VIP pay position. Callers fall back on bare numbers. Named, value-compatible entries are wanted.

Today ItemIDCustom names items like 张小杰 and 红包炸弹, but nothing in its visible members names item 1 or 2. So code that charges or grants diamonds or coins has to cast raw ints. The new pay tests hold items 1 and 2 and a VIP tier, and the surrounding pay code probably wants readable names for them. DealReason has Unlock but no buy reason, and PayPosCustom only spells the VIP screen as VIP界面. I will add members that share values: Chinese and English names for 1 and 2, Vip for 803, BUY equal to Unlock, and PosVip equal to VIP界面.

I prefer aliases to a separate constants class or new enum values. Aliases keep the same underlying numbers, so existing casts, saved data and analytics positions do not change. I also need a comma after 选人界面幸运奖励按钮 = 71.

There are trade-offs. A switch cannot hold both Unlock and BUY as case labels. ToString on a value with aliases may return either name, so logs need a look. I also still need to check that no existing ItemIDCustom member already uses 1, 2 or 803. A test should confirm that buying with coins and upgrading with diamonds move the right item counts.